The paged scroll panel base class is hard to read and easy to misuse because its names say one thing and its code does another. The public accessor pair named for "items per row" actually gets and sets the total number of items. The protected method named for scrolling to an item never scrolls; it only repaints that item's cell. The notifier fields are named after a cache and a generic change, though one is a plain change notifier and the other reports clicked-item selection. Rename these to match their behaviour and tidy the surrounding code, with no change in what the control does.

The class keeps an `itemCount` field whose own summary admits that the accessors `GetItemsPerRow`/`SetItemsPerRow` are misnamed: they return and assign the count, and the setter calls `UpdateLayout`. `ScrollToItem` checks `index >= 0 && index < itemCount` and, for a valid index, repaints the cell bounds. Its comment says this happens "rather than changing the scroll position". The public `itemCache` field holds a `ChangeNotifier`. `changeNotifier` is an `IntNotifier` that `OnMouseDown` raises with the clicked index, or -1 when the click hits no item. Each of these names misleads anyone reading a caller.

I could make `ScrollToItem` actually scroll, which the name invites. But every caller only wants a repaint. The hover update invalidates the previous and new hover cells, the mouse-down paths repaint the toggled or selected cell, and the derived view's update handler repaints a single changed page. Adding scrolling there would make the view jump on hover. So I rename the method to say it invalidates. I rename the accessors after the item count, and the two notifiers after what they carry. The plain change notifier gets a neutral name and the click notifier a selection name. Once the names are right, the apologetic comments can shrink.

While in the file I replace throwaway locals with direct expressions or meaningful names: the timer and default view size temporaries in the constructor, `text2` for the tooltip title, the `num`/`point` chain in `OnMouseDoubleClick`, the swap and loop bounds in the range selection, `GetCellPosition`/`GetCellBounds`, and the top-left index bookkeeping in the view-size setter. Evaluation order stays the same in each. In the setter, the index at client (0,0) is still captured only when `viewSize` is not zero-sized. It is still -1 otherwise. After relayout, `ScrollY` or `ScrollX` is still adjusted by the cell's client offset, depending on `direction`.

Edge cases to keep intact: `InvalidateItem(previous)` is called when the old hover index may be -1, and the range check must keep ignoring it. The range selection still sets the anchor to the original `first` before swapping, and still adds the inclusive span with each cell invalidated. A tooltip item with no title still leaves the previous `ToolTipTitle` in place. I leave that behaviour alone here. `ReleaseResources` must dispose and null the renamed fields exactly as before.

Other code has to follow. The derived page view calls `SetItemsPerRow` with the presenter's page count and `ScrollToItem` for a single page. Those calls move to the new names, and I tidy its locals the same way. The two notifier fields are public, so anything that subscribes to `itemCache` or `changeNotifier` breaks on rename. I still need to search the project for those references and update each one. A stale reference will fail to compile rather than misbehave quietly.

Tests should pin behaviour, not names. Setting the item count should read back the same value. Invalidating an index below zero or at or beyond the count should do nothing. A plain click should select one item and raise the selection notifier with its index. A click on empty space should raise it with -1. A double click on an item should raise the activator with that index. A shift-range selection should cover the inclusive span whichever end is larger. Changing the view size should keep the top-left item at the top-left along the scroll direction.